An ingredient whose gallon weight is zero (an empty ingredient) makes the scale's per-ingredient volume calculation throw DivideByZeroException, so the whole loop fails. Such an ingredient should count as having no volume, and the rest of the calculation should carry on normally.

Inside the loop over _ingredients, each ingredient's weight from GetIngredientWeight is divided by ingredient.GallonWeightInGrams to get gallons poured. The existing comment already warns that a zero GallonWeightInGrams throws DivideByZeroException. An empty ingredient has a gallon weight of 0, so one such entry stops the whole accumulation of vhapsCount and volumetricWeightCount. I plan to guard the division with a greater-than-zero check and use 0 otherwise. This matches the recipe line's GallonWeightInGrams property, which gets the same guard in this change. That keeps the logic at the division itself rather than filtering empty ingredients out of the loop. The vhaps term should still be added as before, since it is weight times VhapsCount and has no division.

A negative gallon weight also takes the 0 branch now, and that seems acceptable. The comment needs rewording to describe the new behaviour. A test should mix a zero-gallon-weight ingredient with normal ones. It should pin down that no exception is thrown, that the volumetric total equals the sum for the normal ingredients only, and that vhapsCount still counts every ingredient. Other callers that divide by the gallon weight probably need the same look.